This form no longer fits the shared types it uses. The referencing control's XKop now hands back the domain person object rather than a dataset row, and the basic-contract member of TypUmowyOPraceEnum is now just Podstawowa. The form must build against both again. Cancelling a contract must still ask about the "podstawowej" or "dodatkowej" contract correctly, so users see the right contract type before they delete its dependent data.

Two spots in this form depend on shapes that have moved. After positioning bindingsourceXKOP through DefaultView.Find on NrEwid, the code stores referencjaCtrl.XKop in a local typed as XKOPRow. That type probably no longer matches what the control returns, which now looks like the domain object XKOP, so the local should take that type. The local is never used after the assignment. I could drop it, but I keep the change minimal and only fix its type. Whether the line is needed at all still needs a look. Navigation stays as it is: the binding source still syncs from the DataView, and Find still gives -1 for an unknown person.

The second spot is the delete confirmation. It compares KpKUPiC.podstDodat with the Symbol of a TypUmowyOPrace built from the basic-contract enum member, which is now Podstawowa. I only rename the reference. The comparison, the wording and the DialogResult.Yes guard stay as they are. Other forms that use XKop or the old enum name probably need the same fix. A test should check two things: a basic contract makes the prompt say "podstawowej" and any other symbol makes it say "dodatkowej", and choosing a person still moves the binding position.